The skin dump for MageBody crashes when a skin has a `baseSkins` array that exists but is empty. In that case it should print "based on nothing", the same as when the array is null. That way the whole list of skins prints without an exception.

The loop over the MageBody skins prints each skin's name, its name token, and the name of its first base skin. It uses `skin.baseSkins?[0].name ?? "nothing"`. The null-conditional only protects against `baseSkins` being null. When the array is empty, indexing `[0]` throws an index-out-of-range exception and stops the dump partway through. The same expression also never checks whether the element at index 0 is null before reading `.name`.

I'll switch to `baseSkins?.FirstOrDefault()?.name ?? "nothing"`. That covers three cases with one fallback: a null array, an empty array, and a null first entry. An explicit `Length > 0` check would also work, but it is wordier inside an interpolated string. This relies on LINQ, so I should check that `System.Linq` is available in this file, probably through implicit usings.

A test should cover four skins: one with null `baseSkins`, one with an empty array, one whose first element is null, and one with a valid first element. Each should print the expected "based on" text and none should throw.